Transfers fail for any row whose ID contains an apostrophe. When upload, download, export or import looks up a row by its ID in the in-memory tables, an ID such as O'Neil-01 breaks the lookup. The operation then either stops with an expression error or wrongly reports that the target row does not exist. IDs are free text, so this can happen with real data. Please make every one of these ID lookups match the row exactly, whatever characters the ID contains, so that such rows transfer and are version-checked like any other row.

Four transfer routines in this service each find rows by ID with DataTable.Select. They are probably upload, download, export and import, but the method names still need a look. Each routine builds its filter by concatenating the ID between single quotes: "ID = '" + ID + "'". Each does this in three places. The first is the pass over lstR that looks up the source row in d. The second is the version check that looks up the matching row in ds and compares the SCAP values. The third is the later loop that takes each ID from the update dataset (upddata or ds2) and finds the target row in af. That makes twelve lookups in all, and they share one weakness.

In the DataTable expression language, a string literal is delimited by single quotes, and a literal quote inside it has to be written as two quotes. An ID with an apostrophe therefore ends the literal early. The rest of the ID is then parsed as expression text. Usually that throws an evaluation or syntax exception. In unlucky cases it parses into something else and the lookup returns nothing. In the first loop an empty result quietly skips the row with continue. In the af loop it produces the misleading error "目标数据行不存在。表名称：…ID：…".

The fix is to double every single quote in the ID before it goes into the filter, using ID.Replace("'", "''"). Inside a quoted literal used with the = operator, the quote is the only character that needs escaping. Brackets and wildcards only matter for LIKE patterns or column names, so nothing else needs to change. I considered two alternatives. One is to switch to Rows.Find. That needs a primary key on each table, and I can't assume these filled datasets have one, so it would be a wider and riskier change. The other is to pull the escaping into a small helper. That would be cleaner, but right now I want the smallest change that keeps each call site readable and matches the existing style. A helper can come later.

I apply the escape only where the filter string is built. The local ID variable stays untouched. That matters because the same ID is also used in the error message text, and there it should appear exactly as stored, not in its escaped form. The ID comes from lstR or from Rows[r1]["ID"].ToString(). ToString on DBNull gives an empty string, so Replace is fine there. Whether lstR can ever hold a null entry is something I should still check. IDs with no quotes produce the same filter text as before, so their behaviour does not change.

I need to cover every occurrence. The four routines are near-copies of each other, and fixing only some of them would leave an inconsistent result that depends on which operation the user picks. Other code in the project may build Select filters or SQL strings from IDs in the same way. I haven't looked at those, and they probably deserve the same treatment.

A test should push a row whose ID contains an apostrophe through each transfer path. It should check three things: no exception is raised; with version checking enabled, the SCAP comparison runs against the correct row; and the row is found in the target table, not reported as missing. An ID with two adjacent apostrophes would also confirm that the doubling is applied to each quote and not collapsed.